In the example program, the SMS step decides on its own whether to open the modem configuration dialog. It reads the raw process command line twice, apart from how Main reads its argument. I want the "modem" argument to be read once and to control both things the same way: skipping the default configuration and opening the dialog. That keeps "./run.sh example modem" behaving predictably.

Right now Sms() calls Environment.GetCommandLineArgs().Skip(1).FirstOrDefault() in two places. The first call decides whether to write the default modem settings (PortaModem COM1, PortaBaud 9600, BandejaSIM SIM1, ModemOK True) when ModemOK reads "False". The second passes a flag to sms.iniModem. Main seems to interpret its own argument already as sArg, so the same decision is computed in two places from the process arguments. If Main's handling of arguments changes, for example a different index or preprocessing, Sms silently drifts from it. One option is to hoist the expression into a local inside Sms. That removes the duplication but still leaves Sms reading global process state. I would rather have Main compute sArg == "modem" and pass the result in as a parameter, so one decision feeds both the "skip defaults" check and the iniModem call.

When there is no argument, sArg is probably null, and comparing it to "modem" gives false. The defaults are then written and the dialog stays closed, which is the same as today. The comparison stays exact and case-sensitive. A test should cover both paths. With "modem", no defaults are written while ModemOK is "False", and iniModem gets true. Without it, the defaults are written and iniModem gets false.